When a recipe set is unlocked, only some of its recipes' ingredients seem to be added to the player's inventory, not all of them. Every recipe in a newly unlocked set should have its ingredients unlocked, and the overall recipe list should be built once from all visible sets.

For each visible set that is not finished, the method walks `weightedCollectibleRecipes` and checks `set.recipeIngredientsHaveBeenUnlocked` anew for each pair. If it is false, it unlocks that recipe's ingredients through `MetaRewardManager`. The flag is probably set to true inside that same pair loop, right after the unlock. If so, the check passes only for the first pair, and the rest of the set's recipes never get their ingredients. I read the flag once per set into a local before the pair loop, so the whole set is handled under one decision while the stored flag can still be set as before. Moving the flag assignment to after the loop would also work, but I still need to check where it is actually written, and caching it does not depend on that.

`_overallListArray` is also rebuilt from `templist` at the end of every set iteration. That is wasteful, and it is wrong in between. I build it once after the outer loop. `SaveWhenAppropriate` stays once per set. A test should unlock a set with several recipes and check that every ingredient is unlocked and that the array holds pairs from all sets.